When PGXP CPU tracking is on, the halfword load in this stage-7 routine is reported to the tracker at the wrong address. The tracker should get the address the load actually read from, so its shadow state stays aligned with real memory.

Right now the routine loads a signed halfword from V0 - 544 and writes the result straight back into V0. The tracker call after it then works out the address again as c.V0 - 544. By that point V0 holds the loaded value, not the base, so PgxpCpu.Lh gets a meaningless address. The comment above the load already warns that the address must be formed before the register is overwritten, and the tracking path ignores that.

The fix is to compute the address once into a local before the load, then use that same value for both the ReadU16 call and the Lh call. I could instead reorder and call the tracker before the load, but the comments say each tracker call must follow its load, and Lh also needs the loaded value. The (uint)(short) sign extension and the mode-3 branch on a zero halfword don't change. Other loads in this file where the base and destination register are the same probably need the same check. A test should run with CpuTracking on and check that Lh receives the original base minus 544, even when the loaded halfword is nonzero.